Offer animations have two problems. When an offer fires on the my-page during the DoubtThree season, the slide effect is never triggered, although the earlier seasons get it. When an offer has no animation images at all, the loading indicator stays on screen forever and no panel appears. Both cases should behave like a normal offer.

In the offer-timing switch, the branch that runs when the my page opens sets IsSlideEffectStart on the scene class that matches the current SessionManager.Story.SeasonId. DoubtTwo is handled, but DoubtThree has no branch, so its my-page scene never gets the flag. I am adding an else-if for SeasonId.DoubtThree that sets DoubtThreeMyPageScene.IsSlideEffectStart. This follows the existing pattern. I still need to check that DoubtThreeMyPageScene exposes that static field the same way the DoubtTwo scene does.

CheckTextureImage calls VFLoadingIndicator.Show and then counts completions in a callback that runs once per image. The panel is built only when the count equals OfferAnimationImageList.Count. With an empty list the loop never calls the callback, so the indicator is never hidden. My fix is to call the callback once after the loop when the list is empty, and to loosen the check to >=, because that single call brings count to 1, which is above 0. Non-empty lists behave exactly as before. The existing comment describes the old hang, so I am updating it. Tests should cover three things: an empty list hides the indicator and builds the panel once, a list of N images builds the panel once after the Nth image, and DoubtThree sets the slide flag.